The step player that drives the game from the command line covers too little. It always loads the layered main menu, so the flat menu cannot be played. Controllers other than a MOGA cannot be tested. The hunter cannot be moved to a spot. The quit menu and the power-up items never show up in its report, nor does a red menu label or whether unlimited bullets is on. Tests work around these gaps by poking engine state directly. I want the player to do all of this through steps and to report these things, so scripts and tests stay short and honest.

Right now Main clears the engine, registers the scenes, loads level 0, advances one frame with Engine.Step and reports "start". Each argument then runs as a step: a click, wait:S, moga:, msg:, hit:, gui: or drag:. Level 0 is always whatever Scenes.Register put there. The flat MenuItem menu only exists in a test that builds its eight items by hand. A joystick that is not a MOGA is only reached by filling Input.keys and calling Engine.Step in the test itself. Walking the hunter somewhere means setting the "mobile FPS" transform directly. The tests hand-roll state because the player cannot express these things.

For the flat menu I will take a leading "flat" argument. It swaps level 0 to Scenes.FlatMenu with Engine.SetLevel before loading, then drops that argument so the step loop never sees it. A named first argument is simpler than a new step kind, because the choice has to be made before Engine.Load and cannot happen mid-run. For other controllers I will add pad:A|B|up|down, in the same shape as moga:. A maps to JoystickButton0 and B to JoystickButton1. Up and down set the "Vertical" axis to 1 or -1. The player steps one frame, then clears keys and axes so the press does not stick. The game probably tells a MOGA from a plain pad by the joystick names, so those names have to be set before the level loads. I will scan the arguments up front and set Input.joystickNames to "Gamepad" when any pad: step is present. Doing it on the first pad step would be too late for anything that checks at Start.

The first frame needs care. The menu seems to ignore controller input for a short while after it opens, so a single Engine.Step before "start" would make an early pad or moga step do nothing. I will run half a second instead, the same spacing the other steps use. The first step then behaves like any later one, and the comment will say why.

walk:X,Z will place "mobile FPS" at (X, 0, Z). The numbers are parsed with the invariant culture so a comma locale cannot break them. That probably means bringing System.Globalization into the file's usings. I fix y at 0 because the test that needs this already does exactly that.

The report needs more too. The quit menu root g_QuitMenu and the pwr_ items have no guiTexture or text, so they fall through every branch today. I will report them as plainly "shown", like the Layer objects. TextMesh labels will get "(red)" when their renderer's material colour is red, since that colour is how the flat menu marks a choice. I will also add an "unlimited bullets" entry. It reads "on" when any live object's GUIControler has PowerBullets set, and null otherwise, which presumably keeps it out of the diff until it turns on.

Alongside this, the tests can use the new steps. They would use "pad:A", "walk:-20,95", the flat scene through Start, and a real click on btn_QuitNo and btn_QuitYes. That last one needs g_QuitMenu to answer OnMouseUp, with an isYes flag set on the yes button in Scenes. The tests should pin down a few things. A pad press right after load must advance the objective. Walking near the deer must set it running. The flat menu must cycle through its items and quit from Back. Clicking the quit buttons must close the menu or quit the app.